New users are never shown the introduction screens when they launch the app for the first time. They should land on the intro automatically until they have been through it. Separately, the flyout menu behaves erratically: after you pick an item, it sometimes reopens or toggles unexpectedly instead of simply closing. Both problems make the first-run and navigation experience feel broken.

In AppShell, OnAppearing restores the last route with a fire-and-forget Shell.Current.GoToAsync, so its try/catch never sees exceptions from the navigation. Nothing checks whether the intro has been seen. I'll make OnAppearing async and await the restore, so failures reach Crashes.TrackError. After that, if SessionHelper.HasUserSeenTheIntro() returns false, I'll navigate to Welcome1Page. Because I await the restore first, the intro is pushed last and ends up on top. That means importing WeltaTix.Session. The WeltaTix.Model using looks unused here, so I'll drop it. I still need to confirm Welcome1Page is registered as a route.

OnSelectionChanged currently flips FlyoutIsPresented on every event. The view model probably clears the selection afterward so the same item can be picked again. That clear raises a second event with nothing selected, and the blind toggle reopens the flyout. So I'll close the flyout only when e.CurrentSelection.Count is greater than zero, and set it to false rather than toggling. Tests should check that a first launch lands on Welcome1Page and that selecting a flyout item leaves the flyout closed after the selection is cleared.